Every caller that changes the FlightGear autopilot parameters repeats the same lock-then-modify-then-SendAutopilot block. These callers are the waypoint navigation, manual navigation and the speed, bearing and altitude holds in both autopilot variants. I want one shared way to apply a change and send the whole line atomically, so no caller can forget the lock or the send.

Today ToFGParameters holds staged values, and SendAutopilot emits the whole line. Several threads write to it: the holds, manual input and steering. Each caller therefore wraps its change and the send in lock on the ToFGParameters instance, so that holds set at once all go out. That pattern appears in the navigation loops, ManualNavigation, SendIAS, SendBRG and the rest, in both the VirtualAutopilot and VirtualAutopilotLite classes. The copies have also drifted, with odd indentation and stray debug lines inside the lock. I want the object itself to own the rule.

I'll add a method on ToFGParameters that takes an Action<ToFGParameters>, locks this, runs the change and calls SendAutopilot. Locking this matches what the callers already lock on, so any place I miss still coordinates. That needs using System for Action. Every caller then becomes a single call. The "Autopilot Data Reloaded" debug lines go, and the hold comment about the lock moves onto the new method. Other writers of these fields, if any, still need a look. A test should check that a change and its send happen as one unit under concurrent holds.